The map icon class and its siblings clutter their initialisers with redundant casts such as (int)0 and (uint)10 on plain literals, plus a needless (int) on the deadHP copy from the icon info struct. This noise hides the real default values. The code should read cleanly, with every default and copied value exactly as before.

The constructor sets id, damage, nonlethal, userID, hitPoints, tempHP, initMod and sizeFt through explicit casts like (int)0, (uint)0 and (uint)10. C# already converts a non-negative integer literal to uint implicitly, so the casts change nothing. That is not why deadHP = -10 compiles without one. When the icon is filled from p_iconInfo, deadHP is copied with an (int) cast. The deadHP field in the struct is probably already an int, but I need to confirm that, because dropping the cast only compiles if no narrowing is involved.

The casts on sizeFt and tempHP in that copy stay. Those struct fields are probably signed, so the (uint) conversion there is real. The same cleanup applies to CMapEffect, CMapIndicator and the PopulatePacket overload, where null replaces (sbyte*)0. The result should be purely cosmetic. A test should check that a fresh icon still has hitPoints 10, sizeFt 5, deadHP -10 and zeros elsewhere, and that deadHP round-trips from the struct unchanged.